Using the options commands in the headless host (changing sfx volume, for example) makes the menu play its button sound. That sound has no clip in the host's audio setup, so "Select_Button" probably shows up as noise in the log. The options commands should run without any such output, as the header's reward sounds already do.

Right now MenuSounds builds the audio manager's single "Menu" list from HeaderSounds only, which gives a blank AudioClip to "GoldRewardApply" and "GemRewardApply". The options panel asks the audio manager for "Select_Button" by name. Since nothing in the list has that name, the lookup fails, and I expect that is where the stray "Select_Button" output comes from. I'll check the lookup path to confirm.

The fix I want is to give "Select_Button" its own blank clip in the same list, built the same way, so its length comes from clips.Count. I'm not folding it into HeaderSounds. That array's doc says it holds the sounds the header times its reward counters by, and the button sound has nothing to do with timing. I'll widen MenuSounds' summary to cover both uses. The test should run "sfx 0.25" and "status", check the settings line, and assert that nothing in the log mentions "Select_Button".